When no in-progress store info data exists, reading a store-info field from editing data crashes with a null reference instead of simply not supplying a value. Both places that pull values from the editing data should cope with that data being absent, so that rendering or export does not abort.

In two places, one of them probably inside GetTableData according to the nearby comment, the code takes the "editing data" branch and checks `t.storeInfoSelectIndex` against `tmpStoreInfoTable.table.Rows.Count` before reading a row. That check dereferences `tmpStoreInfoTable` directly. If nothing is being edited and the object is null, the bounds check itself throws. The guard meant to keep the read safe is where the crash happens.

The smallest fix is to add a `tmpStoreInfoTable != null` test as the first clause of the same condition. Short-circuit evaluation then skips the row read and falls through, exactly as it already does for an out-of-range index. I am not creating an empty table instead, because that would hide the state and might have side effects elsewhere. I am not checking `table` itself for null. It is unclear whether that can happen, so it still needs a look. A test should run both paths with a null `tmpStoreInfoTable` and confirm there is no exception and no value taken from the editing data.